The game is getting a shared mouse/touch helper namespace under its root namespace. Once it lands, menu scripts that call Unity's Input by its short name stop compiling. The parents' corner drag handler must build again and keep the same drag behaviour.

This drag handler reads Input.mousePosition when the press starts and on every frame of the drag, converting it with Camera.main.ScreenToWorldPoint. It also polls Input.GetMouseButtonUp(0) globally to clear m_DragDown, because a release outside the collider sends no OnMouseUp to this object. The class lives in TalreLin.Geometry.Menus.ParentsCorner. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the file's using directives. So a namespace named Input inside TalreLin.Geometry hides UnityEngine.Input, and these calls fail to compile.

I'll write UnityEngine.Input in full at each call site. A using alias at the top of the file would not help, because it is checked only after the enclosing namespaces. Renaming the new namespace would only dodge the clash. Writing the full name changes no behaviour: the same values, the same button, the same drag reset. The other menu scripts that use the short name need the same fix, and the rest of the project still needs checking for them. The test is a clean build, plus a drag that still tracks the pointer and ends when the button is released anywhere on screen.